The notification log shows the wrong entries for a date range. It keeps every entry whose day of the month matches the start day. It ignores month and year, so a multi-month range picks up matching days from each month and drops everything else. The log should show exactly the notifications that fall between the requested start and end. Separately, mapping a notification that has no document list should not crash.

In the log query, once the user list comes back, the filter keeps only entries where notification.Date.Day equals dateFrom.Day. dateTo plays no part in it. That is the bug: a one-day query roughly works by luck, but a range of a week or several months returns the wrong set. I want a true interval check, comparing each entry's date against both bounds, inclusive on each side. The comment says the start day is UTC, so I convert notification.Date with ToUniversalTime before comparing. I should check how Date is deserialized, because if its Kind is Unspecified, ToUniversalTime treats it as local time and may shift it. I also need to confirm that dateTo is really the end of the last day, not midnight, or that day's entries get lost.

In the mapping further up, the image URL and document id read result.DocumentList.Count directly. A response without documents would probably give a null list and throw. A null check there falls back to the empty URL and id 0, matching the existing no-documents behaviour. Tests should cover a multi-month range excluding same-day-number entries outside it, entries exactly on each boundary, and a null DocumentList.